The import handler in the WordFlash mobile form, btn_Import_Click, reads a pipe-delimited word file into WordDic, but its two locals have names that say nothing about what they hold: the split array is called wArr6 and the running line counter tCount2. Anyone reading or changing the import loop has to work out by hand that one is the fields of the current line and the other is the line index later stored as the total count. Please give these locals descriptive names so the loop reads plainly. The import behaviour must stay exactly the same.

Right now btn_Import_Click opens the chosen file with a StreamReader and reads it line by line. Each line is split on '|' into wArr6. Depending on how many pieces come back (four or more, three, two, or one), it builds a WordContent from the pieces after the first, filling the missing ones with empty strings. It adds the entry under the first piece as key, but only if WordDic does not already hold that key. Every line read, matched or not, advances tCount2. That counter is passed to each WordContent as its index, and after the loop it is assigned to TotalDicIndex, which in turn sets NoTotalProblems.

Nothing here is broken. The problem is that the names hide what the values mean. "wArr6" suggests a fixed six-element array, yet the loop only looks at up to four fields and the length varies per line. "tCount2" implies there is a first count somewhere and gives no hint that it counts lines. Since the loop repeats the same variable a dozen or more times across the branches, a misleading name costs every reader something.

I'll rename wArr6 to wFields and tCount2 to tLineCount, keeping the existing t/w prefix habit of the surrounding code so the style stays consistent. The loop does invite a bigger cleanup: the four branches differ only in which fields are filled, and they could collapse into one construction that reads fields by index with a fallback. I'm deliberately not doing that here. Changing the branch structure risks shifting behaviour, for example how a line with more than four fields is treated, or how an empty line splits. A rename alone can be checked by eye. A restructure would deserve its own review.

Both variables are locals declared inside this method, so nothing outside it can refer to them. I still need to update every use: the declaration, the four branches, the increment, and the assignment to TotalDicIndex. The tOldWordDic fallback, the duplicate-key check, and the handling of blank lines should come out untouched. It's worth remembering that blank lines still split into one empty field, still get added under an empty key the first time, and still bump the counter. The counter also keeps counting lines rather than distinct words, so TotalDicIndex can be larger than WordDic's count when keys repeat. Both of those stay exactly as they are.

A test of the import should confirm the renamed code behaves like the old. Feed it a file with lines of four, three, two and one field, a duplicate key, and a blank line. It should check that WordDic ends up with the same entries and indexes as before, and that TotalDicIndex and NoTotalProblems equal the number of lines read.